Several other parts of the library now read and write command property and command state members under names that these two classes do not provide. They also expect a handful of layout and behaviour flags that do not exist yet. As a result, the controls, tab and command-bar code no longer compile against these classes. The command properties and command state types should expose everything those callers use. The existing fields, their serialized form and their current behaviour should stay as they are. After a property change, the parent command should still be fully invalidated before any handlers run.

The properties class keeps its data in fields such as m_CommandImageList, m_CommandDropDownBehaviour, m_iImageIndex, m_sTooltipText, m_iID, m_bBeginGroup, m_ShowArrowStyle and m_MenuOptions. It reaches its owning command through m_Parent. When a property changes, it invalidates m_Parent and only then fires the PropertyChanged handlers, so handlers already see the command marked for a full redraw. That call currently goes through InvalidateItems with NInvalidateItemsPolicy.Total. The surrounding code now invalidates through InvalidateCommand with InvalidationType, so I switch to that. I keep the arguments true and Total, and I keep the order so the invalidation still runs before the handlers. I still need to check that InvalidateCommand on the command takes exactly those arguments.

The main need is names. Callers elsewhere use m_Owner, m_ImageList, m_nImageIndex, m_sTooltip, m_idCmd and m_Separator. They also use several identifiers whose meaning is unclear from the name alone, such as l1Illl1II, lIIll11I and l11IlIIl. One option is to rename the underlying fields, but that would ripple through every existing use inside these classes. More importantly, it would change the serialized field names of types that are persisted. So I add internal properties that forward to the existing fields and leave storage untouched.

Where callers only read, the alias is get-only: m_Image, m_ImageIndex, m_HoverImageIndex, m_PushedImageIndex, m_MenuType and m_ControllableEvents. Where a caller assigns, it gets a setter. Several names point at the same field. For example, m_ImageList, l1Illl1II and m_ctxImageList all wrap m_CommandImageList, and m_idCmd, m_ID and lII11l1ll all wrap m_iID. I need to check each setter against its callers so nothing that is written to ends up get-only. On the state class, m_bVisible, m_CommandStyle and lIII1lII1 write through to m_Visible and m_Style, while m_TextSize and m_TextStyle only read.

Some callers want data that has no home yet. For these I add real fields: m_ParamCommand for the command that a pendant or list copy stands for, and flags for menu caption, focusability, highlighting, immediate action, mouse-input cancelling, auto-check and check-box entries. On the state class I add m_bDisplayed, m_bPushedByMouse, m_ImageWidth, m_TextWidth, m_NoLayout, m_bIsPendant and a few pendant and overflow markers. The command-bars manager's reset before a palette change writes m_State.m_State and m_bPushedByMouse, so the state type needs m_bPushedByMouse as a writable field. m_ParamCommand refers to another object and is only meaningful at runtime, so I mark it NonSerialized, the same way m_Parent is marked.

There are some edge cases. m_SharedState returns null when there is no parent, and otherwise returns the parent's m_Menu. m_bEnabled reports true with no parent and otherwise defers to m_Parent.m_bEnabled. Several flags default to true: m_bFocusable, m_bHighlighting, m_bCancelsMouseInput, m_bAutoCheckOnClick, l1lI1I11 and lIll1l. Field initializers probably do not run when an object is deserialized rather than constructed. Objects loaded from older streams would then see those flags as false. This needs a look wherever these types are restored from disk.

A test should pin down several things. Writing through any alias must be visible through the underlying field and through its sibling aliases. The new flags must carry their stated defaults on a freshly constructed object. m_SharedState must be null and m_bEnabled true when there is no parent. m_bHasParamCommand must follow m_ParamCommand. A PropertyChanged handler must observe the command already invalidated. Finally, a serialize and deserialize round trip must leave m_ParamCommand null and keep the other fields intact.